In the helper that reads HTTP content as a string up to a byte limit, the local holding the stream from `HttpContent` is called `responseStream`. The name implies response-only use, but the helper works on any `HttpContent`, including requests. Rename it so the name fits every caller.

The helper takes an `HttpContent` named `content`. When it does not read everything as a string, it calls `ReadAsStreamAsync` and keeps the result in `responseStream`. It reads once into a buffer of `maxBytes` from that stream, sets the stream's `Position` back to 0, and detects the encoding from the headers and the bytes read. The only problem is the name. The stream comes from `content`, which may be a request body as easily as a response, so "response" misleads anyone reading the code. I am renaming it to `contentStream` so it matches its source.

Behaviour stays the same. The read, the reset of `Position`, and the encoding detection run as before, and so does the existing assumption that the stream can seek. The name is local, so no caller has to change. I will still check the rest of the method for any remaining use of `responseStream`. A test is not really needed, though existing tests that read request content and response content through this helper should still pass.